The workspace-scoped sync settings code is hard to read because its names mislead. The helper that builds per-workspace preference keys, and the short-hash helper under it, both carry a "ForHome" suffix. Yet every sync setting uses them: provider, display name, backup folder, WebDAV URL, user name, password, last result and last sync time. Some locals are also vague, such as a redundant `captured` copy in the progress update. I want clearer, accurate names across the sync code. Stored keys, peer ids and saved settings must stay exactly as they are, so nobody loses their configuration.

Right now every sync getter and setter in MainPage asks GetWorkspaceSyncKeyForHome for its key, passing a suffix such as "Provider", "DisplayName", "LocalBackupFolder", "WebDav.Url", "WebDav.UserName", "WebDav.Password", "LastResult" or "LastSyncUtc". That helper returns "Sync.Global." plus the suffix when there is no current folder. Otherwise it returns "Sync." plus ComputeShortHashForHome of the folder, then a dot and the suffix. The WebDAV password goes through SecureStorage under that same key, and the other values go through Preferences. The "ForHome" part suggests these keys belong to the home screen. They are really the single source of workspace-scoped sync keys, so the name sends readers the wrong way.

The fix is to rename the two helpers to drop the suffix. The other option would be a new, neutral name that forwards to the old one. That leaves two names for one thing and keeps the confusion alive, so I prefer a clean rename at every call site. MainPage is a partial class spread over several files, so the callers all need updating. These include the WebDAV clear routine, the last-result and last-sync setters, the sync-reset confirmation that removes the provider, display name and backup folder keys, the home-screen readers, and the local-folder provider factory. The factory uses the short hash to build its "local-folder-" peer id. The home-screen methods such as GetConfiguredSyncProviderForHome keep their names, because they do serve the home view. Only their key lookup changes.

The edge case that matters most is compatibility. Users already have preferences and a stored password under the current key strings. The rename must not touch the string format, the "Sync.Global." fallback, or the hash computation. If any of those changed, saved providers and credentials would quietly stop being found. The peer id for a local backup folder has to stay identical too, because sync state is probably tied to it. I am changing identifiers only, never the literals or the hashing body.

While I am in the sync code I also want to tidy the progress update. It copies `message` into a local called `captured` before `Dispatcher.Dispatch`, then uses the copy for the label text and the console line. Inside this method `message` is only read, so the lambda can capture the parameter directly, and the extra local adds nothing. I still need to confirm that nothing reassigns `message` before the dispatch. The same kind of clarity work fits the nearby code: the password prompt can use a named tuple with Password and Cancelled instead of Item1 and Item2, and vague locals like `r`, `input1` and `iter` can get descriptive names. A stale version tag in a section comment can go as well.

After the renames, the build itself is the main check. Any missed call site to the old helper names fails to compile, which gives me good coverage across the partial files. I also need to check for any reflection or string lookup of the old method names, though that seems unlikely.

A test should pin down the key format. For a given folder path, the key must still equal "Sync." plus the short hash plus "." plus the suffix. With no folder it must fall back to the global prefix. A value written before the rename must read back unchanged afterward, including the SecureStorage password. The local-folder peer id for a fixed path must stay stable. On the UI side, a progress message should still reach SyncManualProgressLabel while manual progress is active, and nothing should happen once it has stopped.